Loading saved scenario score records breaks when the stored multiplier is fractional or the gesture result entry is missing. Serializing a record to JSON never completes and overflows the stack. Saved scores should load whether the multiplier is stored as a whole or fractional number, tolerate the missing gesture key, and serialize normally.

The constructor that takes the deserialized dictionary unboxes ScenarioMultiplier with an int cast. If the JSON layer hands back a boxed double, that unboxing throws. The comment says the setter already lifts the value to at least 1, so the property probably holds a float. Converting with Convert.ToSingle accepts int, double and other numeric boxes and keeps the setter's clamp in effect. I prefer that over copying the type-sniffing pattern used for relBallPositionX/Y, which is clumsier. The gestureResult lookup uses the indexer, so a missing key throws even though the value is never used. TryGetValue lets the key be absent.

ToJson(bool debug) calls ToJson(false), and because an applicable instance method always takes precedence over extension methods, that resolves to itself. The result is unbounded recursion. The intent is plainly the shared extension, so I'll call ExtensionMethods.ToJson(this, false) explicitly, which avoids the overload clash. Tests should cover a multiplier loaded from both an int and a double, a record without gestureResult, and a ToJson call that returns a string.